The "Write as PST" save window does not work: its Stop, Write as PST and Browse buttons are hooked to handler names that the form's code does not define, so the form does not build and the buttons cannot do their jobs. Each button should run the form's existing routine: Stop halts or closes, Write as PST saves, and Browse picks the output folder.

Right now the designer subscribes BtnStop to BtnStop_Click, BtnStart to BtnStart_Click and BtnOutputBrowse to BtnOutputBrowse_Click. The form's method bodies use other names: btnOkay_Click for stopping or closing, SaveButton_Click for writing the PST, and Browse for choosing the destination, which fills saveDestination. The mismatch is the fault. I could rename the bodies or add small forwarding methods under the designer's names. Pointing the subscriptions at the names the bodies already use is simpler and touches less code. It also matches the main form's designer, where menu items and toolbar buttons are being repointed the same way, with the open commands sharing OpenMenuItem_Click and the Save All button using SaveButton_Click.

Before I trust it, I still need to check a few things. Browse must have the (object, EventArgs) signature, or the EventHandler delegate will not bind. I also need to confirm that btnOkay_Click is really the stop/close routine and not an unrelated confirm step. A test should check that the form builds, that Browse stores the chosen folder, that Write as PST starts the save, and that Stop ends it.